Forced connections through the hub can hang indefinitely, because the hub waits on the connection attempt with no limit. The TCP driver also enforces its own short connect timeout that fails opens independently of the hub. The wanted outcome is one bounded wait per forced connect, with a clear timeout error.

Right now `DriverTcp` opens the socket with `BeginConnect` and waits up to its own `ConnectTimeout` of 5000 ms on the async handle. On expiry it closes the client and throws `TimeoutException` with `Resources.ConnectionTimeout`, and otherwise it calls `EndConnect`. Meanwhile the hub's forced-connect path calls `connection.WaitAttempt(Timeout.Infinite)`. The caller can block forever, while the driver applies a separate, shorter limit of its own. I want the time limit to live in one place, in the hub. So the driver goes back to a plain blocking `_client.Connect(address, port)`, which lets the `System` using and the constant go.

In the hub, `WaitAttempt` gets a 30000 ms limit. If it returns false, the receiver is treated as null. The `ClientPointException` then falls back to `Resources.ConnectionTimeout` when `connection.Message` is null. One edge case: a blocking `Connect` can now run as long as the OS socket timeout allows, so the hub timeout is the real bound. A test should check that an unreachable endpoint makes the forced connect fail after about the hub timeout with the timeout message. It should also check that a reachable one still returns the receiver's static info.